The module that syncs customers between the till and Central no longer matches the current Central service contract. It still compares result statuses and member card types against names the contract no longer uses: a "success" status and a "customer card" type. So the client does not build against the current service. The sync should keep its behaviour under the contract's present names. That covers pulling updated member cards, pushing local customers without overwriting other card types, keeping central credit limits, and treating VAT-free customer cards like ordinary ones.

In this module, every call to Cashier.CentralWcf is gated on ResultStatusEnum.Success. That includes GetUpdatedMemberCardList in two places, GetMemberCard when pushing a local customer and when updating one from Central, and AddMemberCard after the push. The card-type logic uses MemberCardTypeEnum.CustomerCard. It is used to decide whether an existing central card is an ordinary customer card, whether to skip it and mark the entry ExistsInCentral, and which type to stamp on the entry built from the local customer. The update path returns early unless the status is success and the type is either the ordinary customer card or CustomerCardVatFree.

The contract now calls the successful status Ok. Elsewhere in the client the same enum is used as Error, Ok and Warning. It calls the ordinary customer card type Member, and the central enum describes the VAT-free card as one the customer connector syncs "like Member". So the identifiers here simply no longer resolve. The fix is to follow the contract's names: Ok wherever Success stood, and Member wherever CustomerCard stood. No condition should change shape. I don't want to compare against underlying integer values or add client-side aliases. The enums come from the service contract, and hard-coding their numbers would break silently the next time the contract moves. Renaming keeps every comparison doing what it did before, provided Ok carries the meaning Success had. On this contract it does.

A few spots need care. In the push path, the guard is "status is Ok and type is not Member". Any other card type, VAT-free included, is still marked as existing in Central and not pushed. That is the rule that keeps a local customer from overwriting another card type, and it must survive the rename unchanged. In the update path, the combined check must still let both Member and CustomerCardVatFree through, so VAT-free cards keep receiving central updates. The credit-limit copy must still happen only when GetMemberCard returns Ok. That way the cashier's address push never wipes a central credit limit. A failed AddMemberCard must leave SyncToCentral as it was so the entry is retried.

The Visma integration library defines its own ResultStatusEnum, with OK and Error. It is a separate type in its own namespace. I should make sure this file resolves the Central one and does not pick up the Visma enum through a using directive. Other modules in the client need the same alignment, such as the Apps licence calls and the receipt sender's payment and receipt type names. Those are separate edits that have to land together for the client to build.

Tests should use a stubbed CentralWcf. When it returns Ok with a Member card, the push path should proceed and send an entry typed Member, carrying over the central credit limit. When it returns Ok with any other type, the entry should be flagged ExistsInCentral and not pushed. A non-Ok status from GetUpdatedMemberCardList should return early with no changes. The update path should accept both Member and VAT-free cards and ignore all other types.